The set-device schema classes (the button, ownership and installation bases) no longer compile against the current data-definition and beta-schema interfaces. They still bind to members those interfaces no longer declare, and they leave the members those interfaces now require unbound. Each class also refers to its own list of field names, for example in the foreign-key helper, but no such list exists in the class. I want these three classes to satisfy both interfaces again, as the other schema classes in the project do, so the project builds. Their public properties and returned values should stay as they are.

Each of SetButtonBase, SetOwnershipBase and SetInstallationBase implements IClsDatabaseSchema, IClsDataDefinition and IClsBetaSchema, and each is out of step with those contracts. The DBFields property binds to IClsDataDefinition.DBFields, and VisibleToUser binds to IClsBetaSchema.VisibleToUser. GetMetaProperties and Category are plain public members with no Implements clause. The classes also call Fn([Fields].GUID) and Fn(WhichField, True), but none of them declares a Fields enum, so those references have nothing to resolve to.

The cause is that the interfaces have been reshaped. IClsDataDefinition now exposes the field collection as DataFields and requires GetMetaProperties. IClsBetaSchema now requires Category and no longer has VisibleToUser. The related schema classes are being moved to the same shape: they bind GetMetaProperties to the interface, map DBFields to DataFields and TableName to TableOrViewName, and drop the interface binding from VisibleToUser and Description. These three classes need the same treatment. I still need to check where their TableName is declared and whether it must map to TableOrViewName too, because that member sits outside the code I'm editing.

I will keep the public member names and only change the Implements targets. VB lets a member implement an interface member with a different name, so DBFields can stay DBFields and still satisfy IClsDataDefinition.DataFields. Renaming the property would break every caller that uses it directly on the concrete type. In the same way, VisibleToUser keeps its body and stays public; it simply stops claiming an interface member that no longer exists. Deleting it outright could break direct callers, so I keep it.

For the missing field lists, I will nest a Public Enum Fields inside each class rather than share one type. The columns differ per table, and Fn is written against the class's own Fields. SetButtonBase gets GUID, SetDeviceGUID, SetMainGUID, SetDirectoryGUID, SetAssignedConnectivityGUID, SetFeatureGroupGUID, SetClassCodeGUID, SetOwnershipGUID, SetInstallationGUID, Button_Number and Button_Type. SetOwnershipBase gets GUID, OwnerSiteGUID, OrganizationGUID, SubscriberGUID and TCOGUID. SetInstallationBase gets GUID, Install_Date, Delete_Date and Change_Date.

The main edge case is spelling. The field builders probably turn each member into a column name with ToString, so every name has to match the column text exactly, including the underscores in Button_Number and Install_Date. A mismatch would still compile but would look up the wrong column at run time. Order probably does not matter unless something stores the numeric enum value, and that is worth a quick search. The Proposed subclasses inherit these members, so they should pick up the enum and bindings without changes of their own, though they need a compile check.

A test should cast an instance of each class to IClsDataDefinition and confirm that DataFields returns the same cached collection as DBFields. It should confirm that GetMetaProperties through the interface yields "SetManagement" for button and ownership and "Switch" for installation. Through IClsBetaSchema, Category should return "SetDevice". Finally, Fn should resolve every Fields member of each class to a real field without error, which catches any misspelt enum name.